Two places in the bookmark-style menu code use misleading local variable names. When an entry is added, the page title and URL are held in variables named as if they were a menu name and an item name. When an entry is opened, the URL is called a "menu value". Readers have to trace the calls to learn what each value is. The names should say plainly that these are a page title and a URL. Behaviour must not change.

When an entry is added, the code takes the selected account's slot from Proxy.FindSlotIndex. It reads the page title from the IineSession cast of PostList and the URL from PostList.GetPageUrl, then passes both to Proxy.AddSlotEntry. The locals holding these are `menuName` and `itemName`, which hide the fact that they are a title and a URL. In OpenEntry, the value from Proxy.GetEntryUrl is stored in `menuValue`, even though the method it comes from and NavigateAndRelease, which uses it, both deal in URLs. The fix is to rename these locals to `title` and `url` so each matches the call it holds. I am not touching the Proxy method names or signatures, because their names already describe what they do and renaming them would reach into other code.

This is a pure rename and the logic stays the same. OpenEntry still skips navigation when the URL is an empty string. The add path still returns early on a negative slot or entry index. Each new name is used only inside its own method, so no other file needs to change. No new test is needed beyond a build, though existing tests of adding and opening entries should still pass unchanged.